Approving (审核) a purchase receipt whose number is already stored can lose the stored receipt. The form removes the earlier receipt first and only then books the new one into stock. If the booking fails, the user sees the warning (#55384) and is told the entries are kept so the save can be retried. By then, though, the stored receipt is already gone. A failed resave should leave the stored receipt exactly as it was. Only a successful booking should replace it, so a failure never loses data and a retry starts from a consistent state.

Today the save handler in the product editor calls LookupRecord with the order number. If a record comes back, it calls DeleteReceiptRecord, and only after that does it call gridControl.ReceivePurchaseStock. The deletion stands on its own, outside anything the booking does. When ReceivePurchaseStock returns false, the handler shows 55384/55398 and keeps the form's entries. The comment promises a retry, but the stored receipt it was meant to replace has already been deleted.

The cause is ordering plus transaction scope. Replacement has two steps, removing the old receipt and writing the new one, and they commit separately. The booking code already opens a SqlCeTransaction and writes the header (SaveReceiptInTransaction) and each line with its product update inside it. The natural fix is to run the removal inside that same transaction. DeleteReceiptInTransaction and DeleteProductInTransaction would run with the receipt's number before SaveReceiptInTransaction. A failed booking then rolls back the deletion too. The form's lookup-and-delete block goes away, and the comment on ReceivePurchaseStock should say it books in place of a stored receipt of this number and keeps that receipt on failure.

Another option is to keep the lookup in the form and delete the old receipt only after a successful booking. That leaves a window in which two receipts share one number, and stock from the old one would still be counted. It also keeps two separate commits, so a failure between them still leaves the data inconsistent. One transaction is simpler and correct in both directions.

For edge cases, a brand-new number needs no special branch. Both deletes simply match nothing before the insert. The lines have to be deleted along with the header, or a resave would leave the old lines behind next to the new ones. Whether the old lines' stock effect needs reversing is a separate question that I don't settle here.

For tests, the existing approval test expected GetReceiptByNumber to be the first database access. Now the first stop is ReceivePurchaseStock, so its expectation changes. A new test should cover a resave whose booking fails. GetReceiptByNumber gets patched to report a stored P001. DeleteReceiptInTransaction is redirected to a real [进货单] table that the test creates and fills with P001, and line deletion becomes a no-op. I then approve with P001 on the form and let the booking fail on the database. The test asserts that the #55384 warning appears and that the table still holds P001, which proves the deletion was rolled back with the failed booking.